The topic-generation code is full of misspelled method names: "Cerate" instead of "Create" and "Andd" instead of "And". There is also a vaguely named panel builder. These make the code harder to read and search. Rename them to correct, descriptive names without changing any behaviour.

TitleChoose builds the print text in two places by concatenating Utils.topicTitle, a slash, and the result of PrintTopic's CerateTopicInfo(Utils.topicTitleIndex, Utils.topicNum). It then hands that text to AndroidManager.GetInstance().PrintTheTitle. The method name is a typo, and so is its summary comment. Once I rename it to CreateTopicInfo in PrintTopic, both call sites here have to follow or the project won't compile. Nothing else about these calls changes: the arguments and the string format stay exactly as they are.

While I'm at it, the VolumeUtils helpers like MulAnddParentheses_1 and DivMulAnddParentheses_3 get the same treatment. That means their definitions and the calls in PrintTopic change together. ChooseKnowledgeMenu's NewWay becomes CreateChoosePanels, with its misleading index parameter renamed to count. I'll grep the whole project for the old names, since these are plain method calls rather than Unity message callbacks or string-based lookups. A build plus a quick print of a topic is enough to confirm nothing broke.